The trade job tests carry their own private copy of the on-device sign-in step sequence, identical to the one in the orders job tests. Two copies can drift apart, for example on password or wait times. Both test classes should sign in through one shared definition.

TradeJobsTests defines a private SignIn helper that waits, runs OnDevice.SignIn with the user name plus "@example.com" and the password "trade1234", then waits again. OpenPosition and the J26 quick-trade test both build on it. OrdersJobsTests has a private helper with exactly the same body. If someone changes the credentials or the wait lengths in one class, the other silently keeps the old flow. That kind of drift makes device runs flaky in only one suite.

I plan to widen the OrdersJobsTests helper from private to internal and delete the TradeJobsTests copy. OpenPosition and J26 will then call OrdersJobsTests.SignIn. A new shared helper class would be tidier, but OrdersJobsTests already owns a working copy, so reusing it keeps the change small. Internal is enough because both classes sit in the Client.Tests.MobileDroid namespace, probably in the same assembly. Other test classes may hold more copies of this sequence and still need a look. No new test is needed. The J26 test still has to produce the same screen, including the EURUSD symbol row, which shows the shared sign-in behaves as before.